When the game goes to the background while a garbage car countdown is running and comes back later, the countdown does not count the time spent away. The timer should drop by that time, as it already does on a cold start. The ads button should stay hidden once nothing is left to wait for.

Today OnApplicationPause in GarbageCarTime does nothing but call setPlayerPref. That means a resumed app keeps the timer value it had when it was paused. Start already works out the time since "lastOnline" and takes it off the timer, but resume never does. I'll do the same calculation when pause is false, before setPlayerPref runs. The time away comes from the binary DateTime stored under "lastOnline". If that is at least the remaining timer, the timer clamps to 0 so it never goes negative. I'm probably relying on setPlayerPref to write "lastOnline" when the app pauses; that needs a check.

With the timer able to reach 0 on resume, the isWaiting == 1 branch can still be true at zero. So adsButton should be shown only while timer > 0, instead of always. GetPlayerRank needs the same resume handling for collectTimer. A test should background the app, set "lastOnline" 600 seconds back, return, and expect "0:9:59" on button30Text.